The MainAP GUI source files have built up large blocks of using directives that nothing in them references any more: server host namespaces, remote-object namespaces, device-specific ones and others. This clutter hides which dependencies each form really has and makes the files harder to read and maintain. It also ties them to namespaces that may no longer exist. I want each of these files to keep only the imports it actually uses, with no change in behaviour. Also, the two recorder-type check helpers should be callable with recorder types listed directly, without building an array first.

In this form, the top of the file imports a long list of namespaces: the Db, Dm, MainAP and Upgrade server hosts, Rt416Controller, Cu950, ObjectManagement, FW.Setting, and several Logic.MainAP sub-namespaces. As far as I can tell, none of their types are used in the file. The remaining imports are what the code needs: Account, APLogLib, Common, Equipments, GuiLib, AsDB, DataModel and OperationDataModel. The other MainAP GUI files have the same problem. MainForm and SearchForm each carry a pile of stale imports, and SearchForm also has a `Region = GuiLib.Region` alias. I'll strip those in the same pass so the project is consistent. Since these are only using directives, removing them can't change runtime behaviour. The real risk is removing one that is still needed, or one that settles an ambiguous type name. Dropping the `Region` alias in particular could expose a clash with `System.Drawing.Region`, so I have to check how `Region` is used there. The compiler is the arbiter: a clean build means the removals are correct.

Separately, `CheckFindRecorderEventSearch` and `CheckFindRecorderVMDSearch` both take `string[] recorderTypes`. Callers have to wrap even a single recorder type in an array. Marking the parameter `params` lets callers pass types inline, and existing array-passing calls still compile unchanged. I prefer this to adding single-string overloads, because one signature covers both uses. The method bodies iterate the array, so they stay as they are. Callers with a hand-built array can optionally be simplified afterwards. One edge case: a call with no arguments now compiles and passes an empty array rather than failing to compile. The loops should then just find no match, but it's worth a glance at the return path.

For verification, the main check is a full build with no new errors or warnings. A small test should confirm that both helpers return the same result whether the types are passed inline or as an explicit array.